On the achievements screen, a cell whose stage has been reached shows as ready to claim, but tapping its claim button does nothing. The player never receives the stage's gold bars, the achievement stays unclaimed, and the screen never advances to the next stage. Claiming should pay the stage's reward once, mark it claimed, persist across restarts, notify the screen, and refresh the cell.

The cell already knows whether it can be claimed. IsReadyForClaim compares AchievedCountPerAchievement with ClaimedCountPerAchievement from RYAchievementManager. What it lacks is a button handler. The claimed count doubles as the index of the next unclaimed stage, so I read that stage's reward_count from RYAchievementDetailManager's server data (the eAchivementTotalStages list and eAchivementRewardCount). I add that amount to the eGoldBars balance, call SetClaimStatus for that stage index, and save with SaveUpdatedUserData so a restart reads the claim back. Then I raise onEventAchievementClaimed so the screen and any badge counts hear about it, and call InitializeCell again so the cell shows the next stage.

Guarding with IsReadyForClaim up front is the simplest way to stop a double tap from paying twice. The second tap finds the claimed count has caught up and returns before the sound plays. I convert the reward with Convert.ToInt32 because server values come back as boxed objects. If the stages list were no longer than the claimed index, this would fail. That probably can't happen when an achieved count exists, but it is worth checking. A test should win level 1, open the achievements screen, and tap the finish-levels cell twice. It should then assert gold rose by exactly 5, the unclaimed count is zero, and both still hold after a restart.